The copy and costing code across the business entities is inconsistent about which enum members mean what. The same intent, "mute change notifications on the new instance while it is filled", is spelled with a different copy-ignore flag in nearly every entity, and some of those names (HasChildChanged, PublishingStatus, Id) describe something else entirely. The costing calculation types and copy methods are named inconsistently too. The shared enums now have single agreed names. This cost-breakdown entity must use them so it builds and reads the same as its siblings, with no change in behaviour.

This entity's copy constructor builds a CopyToEntityContext with CopyMethod.CopyFully and CopyIgnoreFields.DoNotSendNotifications. CopyContentsTo sets _ignoreChangeNotifications on the target from HasFlag(DoNotSendNotifications), and it does so before any setter runs, because SourceType and CalculationType raise OnPropertyChanged directly. A second path copies into an existing ItemCostBreakdown while keeping the target's Id and DatabaseId. It uses CopyFully with DoNotIgnoreFields. The markup, margin and work-unit inclusion checks compare CalculationType against None, CostOnly and WorkUnitsOnly.

The underlying problem is naming drift. Sibling entities use HasChildChanged, PublishingStatus, ChildCollections, NotifyChanges, PropertyChangeNotification and Id for the one job of muting notifications. Anyone reading Piece or TrackingPoint would think a field is being skipped. The enums are converging on CopyMethod.Deep, CopyIgnoreFields.ChangeNotifications and CopyIgnoreFields.None, and CalculationType on Cost and WorkUnit. I am mapping by meaning, not by spelling, so every call site ends up on the one flag that actually means "mute". I could keep the old members as obsolete aliases, but that would keep the misleading names alive. The real risk in the rename is the constructor and CopyContentsTo drifting apart. If they test different flags, copies would quietly start firing notifications, so both sides have to move together.

There are edge cases to check. I need to confirm CopyIgnoreFields is a flags enum and that ChangeNotifications is not zero. If it were zero, HasFlag would always be true and the path with None would start muting notifications. I also need to confirm that Cost really means what CostOnly meant and that WorkUnit matches WorkUnitsOnly, since the three inclusion methods depend on those exact exclusions. The truth tables must not shift. If CalculationType or the copy enums are persisted or serialized by name anywhere, stored data probably needs a look too. Other consumers of these enums across the project must be updated in the same change, or the solution will not build.

Tests should cover three things. The copy constructor must raise no PropertyChanged while filling and must leave _ignoreChangeNotifications cleared afterwards. The in-place copy with None must not mute notifications, and it must still restore the target's Id and DatabaseId. Finally, IsCostIncludedInMarkup, IsCostIncludedInMargin and IsWorkUnitsIncludedInMarkup must return the same results as before for every CalculationType value.